In MoreGamesBox, the local that tracks where the next "more games" item is placed is called `spwnpoint`, a misspelling that reads badly. The related list-building code in the friends message and player info boxes is being tidied too. It should get a clear name, and behaviour must stay the same.

After decoding the JSON list, the code copies `SpawnPoint.position` into a local named `spwnpoint` before the loop. For each app with a non-empty `StoreURL`, it instantiates `MenuResources.MoreGamesItem` at that position, parents the item under `SpawnPoint`, and advances the local by a fixed world-space `offset`. The misspelt name is easy to confuse with the `SpawnPoint` field, which is the transform parent, not the running position. I'll rename it `spawnPos`. That reads as the running placement point and keeps it distinct from the field. Apps with an empty `StoreURL` still don't advance the position.

This is a pure rename of a method-local variable, so no other code depends on it. The three uses are the declaration, the instantiate call and the increment. The sibling cleanups in `FriendsMessageBox` and `PlayerInfoBox` are done the same way and don't touch this file. No test can tell the difference. A check that items still stack by `offset` from `SpawnPoint.position` is enough.